Battles can crash with null reference errors in two places. One is when the scene hero has no current behaviour data while buffs are being reloaded. The other is when a role's model has no map model while its battle idle animation is being chosen. Both cases should fall through cleanly instead of throwing.

In the block guarded by BattleHelper.SceneHeroInfo, the code does `await CurrentBehaviourData?.Clear()`. If CurrentBehaviourData is null, the null-conditional yields a null awaitable. Awaiting that throws a NullReferenceException. So the `?.` gives false protection, and ReloadBuffFX is never reached. I'll replace it with an explicit null check around the await, so that ReloadBuffFX still runs when there is no behaviour data. A null awaited value is a C# pitfall and is not fixed by adding more `?.`. One correct shape is the explicit if.

Further down, the sprite-animation key selection checks role.Model.MapModel.Npc but never MapModel itself. A role with no map model throws there. I'll add a MapModel null check at the front of the same condition. A null MapModel then falls through to the default idle, as a missing Npc already does. Role and Model are still dereferenced unguarded, and I'm assuming they are non-null here. Tests should cover null behaviour data, where ReloadBuffFX still runs, and a null MapModel, where the default idle plays.